Special ammo in PlayerCharacter always deals the same fixed damage, which is the upper value of its Damage range. It should roll a random value from the lower to the upper bound, like a real damage range, so that special arrows vary and behave as configured.

When typeId is not 0, 4 or 5, the arrow's Damage comes from specialBulletList[typeId - 1]. The current call reads Damage[1] for both ends, Random.Range(Damage[1], Damage[1] + 1). Because the int overload of Random.Range excludes its maximum, it can only return Damage[1]. The lower bound in Damage[0] is never used, so the roll never actually happens. The existing comment even says the damage is fixed.

The fix is to use Damage[0] as the minimum and keep Damage[1] + 1 as the exclusive maximum, so both bounds can come up. I keep the + 1 rather than dropping it, because without it the top value could never be rolled. I'll rewrite the comment to match. One edge case needs a look: the data must have Damage[0] <= Damage[1]. If they are equal, the damage stays fixed as before. A test should check that the rolls over many shots cover the whole range, including both endpoints.